When rows are copied between tables whose column types match, every double column ends up as 0 no matter what the source holds. Real numbers from Excel should be kept. Only a NaN error value in a double or int column should become 0.

In the branch for columns whose type is the same in both tables, the condition reads "type is double, OR (type is int AND the value's text is NaN)". Because of how the parentheses group, the NaN test only guards the int case. Any double column passes no matter what the cell holds, so drOut gets 0 instead of the real value. The intent is clearly to zero out only Excel's NaN error. I regroup the condition so both type checks sit together and the NaN test applies to both: (double OR int) AND ToString() == "NaN". Everything else then falls through to the normal copy branch.

The same mistake sits in a sibling fill routine in another file, where a Chinese comment states the same NaN intent. I fix it the same way there. I also correct the InitT_BOM summary, which currently says 0 is written whenever the source is double. A test should check that a double column carrying a real value like 3.5 copies through unchanged. It should also check that a double NaN and an int column with a "NaN" value both become 0.